When an LMS roster import finishes, the participant list is saved to the participants directory. If that save fails, the user still sees the success message, and the session's list has no record of the file it was saved to. A failed save should produce a warning and keep the dialog open. A successful save should leave the session list pointing at its saved file.

Right now the import handler gets the participant list from the service, names it after the course, and makes it the session's ParticipantList. It then calls SilentSave on a new TPPListFile with a path built from m_sParticipantsDirectory and the course name. The call is made with Call, so its return value is thrown away. A save can fail, for example when the participants directory does not exist. Even then the handler shows LMSGUI-SuccessfulImportMsg, sets DialogResult to OK and closes. The session list also never learns where it was stored.

I'll put the path in a local variable and check what SilentSave returns. This assumes it returns a Boolean; that still needs a look. On failure the handler warns with XMLSaveError and returns before the success message, so the form stays open and the user can retry. On success I set oList.LongName to that path. The list is already assigned to the session earlier, so the session sees the file too. A test should first finish the wizard with no directory and expect only the save-error message. It should then create the directory, finish again, expect the success message, and check that the session list's LongName exists on disk.